The Android view code no longer builds against the layouts. Several view IDs were renamed in the layout resources, so lookups like Resource.Id.Content and Resource.Id.FeedsLayout in the feeds screenshot share alert now point at names that no longer exist. Each lookup must use the current ID name so the alert inflates and finds its content and feeds views again.

The screenshot share alert inflates FeedsScreenshotShareAlert and then calls FindViewById for the swipeable content view and the feeds LinearLayout. It uses the old PascalCase IDs Content and FeedsLayout. Those IDs were renamed in the layout resources, probably to content and feeds_layout, so the generated Resource.Id constants have changed. The old references either fail to compile or return null. A null _ContentLayout would then fail at once when its LayoutParameters width is set. The fix is to point each lookup at the new name. I will not add aliases or keep the old IDs, because the rest of the project is being moved to the new names in the same pass.

SenderDialog and ShareLayout stay as they are. I still need to check that those IDs were really left unchanged in the XML. The same kind of rename reaches the sticker, SSO, signup and media viewer screens, and some of those go the other way, toward camelCase. So every reference has to match its XML exactly, and I should not assume one convention for all of them. A smoke test that opens this alert should confirm that both views resolve to non-null.